Several data-layer methods fail or report wrongly on ordinary input. Renaming a virtual machine, or updating a service credential, with an ID that does not exist throws instead of doing nothing. A hardware device search string that contains braces, such as "Port {1}", is rejected rather than stored as typed. Paging through logs with no sort flag set gives no reliable order, so skipping to a later page is not dependable. One method reports success even when it hits an error. Each of these should behave predictably.

Several methods share one flaw: they dereference a lookup result before checking it for null. The virtual machine update reads rec.VirtualMachineID to find the temperature row, but only tests rec for null afterwards, so a missing ID throws. That query only needs the ID, and the virtualMachineID argument already holds it, so I use that. In the service credential update, the tblServiceNames lookup goes through rec.ServiceName.ServiceNameID. There I make the lookup conditional and leave sName null when rec is null. The existing check for both values then skips the update.

The hardware search string is built by passing an interpolated string to string.Format. The interpolation has already inserted the values, so string.Format then reads any brace in the user's text as a format placeholder. "Port {1}" has no matching argument and throws. Keeping only the interpolation stores the text as given. The three parts stay joined by '\n', as the comment above it says readers expect.

GetAllLogs starts from an unordered query, so when no flag applies, skipping to a later page has no defined order to work from. I put a default OrderBy on Timestamp at the start. A flag that sorts later probably replaces this order, but that needs checking. The total count does not depend on order. Last, a catch block near the end of the file swallows the exception and falls through to return true. It should return false so callers can see the failure.

Tests should check two things. First, GetAllLogs(1, 5, …) with all flags false returns m2 then m3. Second, saving "Port {1}" with empty subsearch and exclusion reads back as "Port {1}\n\n". Null-ID cases for both update methods are also worth covering.